Across the entry forms (組票, 世帯, 保険者票), the grey used for spread headers, read-only cells, error-list backgrounds, button cells and the error-kind label is written as a raw OLE system-colour number run through a colour converter. Nobody reading the code can tell what colour that is without looking up the constant. The intent is simply "the standard control face colour that follows the Windows theme", and the code should say exactly that, everywhere the grey is used. The colouring must look and behave the same as it does today.

In frmKumiHyo the spread setup loop gives each of the six 組票 spreads the same treatment. It greys the column header row and, where a ButtonCellType is created, sets its ButtonColor. For ssKumi_5 it also greys the row headers, cell (0,0) and the sheet corner. The error-list reset and the error-list fill both paint the whole cell range grey. The error-kind label is set back to grey when the error flag clears. Every one of these uses System.Drawing.ColorTranslator.FromOle(&H8000000F). The trailing comment '薄いグレー is the only hint of what that means.

The value is a packed OLE system-colour code. The high bit marks a system colour, and index 0x0F is the button-face colour. FromOle probably resolves it to the current button-face system colour, which is what SystemColors.Control gives. The problem is readability and intent, not a wrong colour. The literal is a magic number, and in VB.NET it is also a negative Integer, which adds to the confusion. I want each site to name the colour directly as System.Drawing.SystemColors.Control. It is still a system colour, so it keeps following the user's theme, including high-contrast schemes.

I could instead put the converted value in a shared module constant or a read-only field. I would rather not. A field caches one Color, and SystemColors.Control is already the clear, framework-provided name, so a wrapper adds indirection without adding meaning. Writing Color.LightGray or a fixed RGB would match the comment literally. It would stop tracking the theme, though, and change what users with non-default schemes see. So the direct system colour it is. I'll keep the existing Japanese comments since they still describe the result, and I won't touch the ForeColor assignments (Black for the grid, Red for column 0's "!" marker).

The ordering notes in the comments still matter. The fill over the error list runs after the final row count is set, so resized rows are covered. DispErrList skips column 0 on ssKumi_5, so the corner and header grey survive an error reset. Changing the colour expression does not move any of these statements, so that behaviour holds. One difference to keep in mind: a Color obtained from FromOle and SystemColors.Control may not carry the same known-colour name, even when the ARGB values agree. Any code elsewhere that compares a cell's BackColor against a freshly built FromOle value with equality would need a look. I should search for such comparisons before assuming the swap is invisible.

The same literal appears in the sibling forms: frmSetai (button cells, the sheet-5 column-1 fill, the error list, lblErrKbn) and frmHokenshaHyo (error list, currency cells at rows 14 and 16–19, headers, sheet corner, row header columns, ssTitle's header column). Those need the identical replacement so the forms stay consistent. After that I should search the whole project for &H8000000F and for FromOle generally to make sure no stray occurrence keeps the old idiom.

A test should pin down that after the spreads are initialised, header rows, ssKumi_5's row headers, cell (0,0) and corner, the error-list cells after both reset and fill, and lblErrKbn after the flag clears all have a background whose ToArgb matches SystemColors.Control.ToArgb. Comparing ARGB rather than Color equality avoids depending on the known-colour name. It should also check that column 0 of the filled error list is still red and the rest black.